The three name-normalising helpers in AssetBundleManager hold the result of LastIndexOf in a local called kPosition. That breaks the project's naming habit, where the k prefix marks object and reference variables, not plain integers. Readers of this code are misled about what the variable holds. The local should follow the integer convention, and the helpers' behaviour must stay exactly the same.

Each helper, GetAssetbundleFullName, GetAssetbundleFullNameDir and the one that strips Application.dataPath and lowercases, stores a LastIndexOf result in an int named kPosition. Elsewhere the k prefix marks object or reference locals such as kCallback and kMsg, and str marks strings. An integer position should carry an i prefix instead. So I'm renaming the local to iPos throughout. This is part of a wider tidy-up of names that don't fit the convention or don't describe what they hold, alongside similar renames in ResourceManager, Controller and UIAnim.

The rename is purely local to each method, so nothing outside changes. No callers, signatures or serialized fields are involved. In GetAssetbundleFullNameDir the variable is reused: first to find the last slash and cut with Substring, then to look for AppConst.ABPostfix. Both uses have to move to the new name together, and the comparisons against -1 stay as they are. The comment about a postfix matching anywhere in the name, not only at the end, describes behaviour I'm deliberately not touching here. Because the methods do the same thing afterwards, the only real check is that the file compiles and existing asset-bundle path resolution is unchanged. A quick test might confirm that a name without the postfix gets it appended and one with it is left alone.